The Daily Attendance Report form's load handler still carries a name copied from the inventory movement analysis report. When loading fails, the error log entry names FrmInventoryMovementAnalysisReport, which sends anyone reading the log to the wrong form. The handler and its log message should name the Daily Attendance Report form, so failures can be traced to it.

FrmDailyAttendanceReport hooks its Load event in the designer initialisation to a method called FrmInventoryMovementAnalysisReport_Load. When that handler catches an exception, it writes "FrmInventoryMovementAnalysisReport : FrmInventoryMovementAnalysisReport_Load" to Data_File.errorFile. The behaviour is right, but the name and the log text look copied from another report form. A load failure here would therefore be logged as coming from a different screen. The cash analysis form has the same problem with a stock-analysis name, and I'm fixing it the same way.

I'm renaming the handler to FrmDailyAttendanceReport_Load and changing the log string to match. The `this.Load +=` subscription in the designer section has to change with it, or the file won't compile. I'm leaving the body of the handler alone. Other leftovers such as pivGridConStockMovementReport probably come from the same copy, but renaming controls is a separate cleanup. There isn't much to test: the form should build and still run its load logic, and a forced load exception should log the attendance form's name.